The overlay selector's "ScreenTime" analytics value is cumulative. It adds up every time the window has been open since start-up, so each report overstates how long that one open lasted. Each report should reflect only the screen time of the open that just ended.

When the selector window is shown, the code calls watchGA.Start(). Start() resumes a stopwatch without clearing it. The hide path reads watchGA.Elapsed.TotalSeconds, rounds it to whole seconds and sends it as a "ScreenTime" OverlayGAArgs over _pipeOverlaySelector_GA. Nothing ever resets the stopwatch, so from the second open onward the reported number includes time from all earlier opens. The existing comment says as much. I could add a separate Reset() before Start() or at hide time, but calling Restart() on show clears and starts in one step. That keeps the measurement tied to the show that begins it.

The comment in the hide path needs updating to describe per-open time. The Convert.ToInt64 rounding stays as is. One thing still needs a look: whether the stopwatch is stopped on hide. If it isn't, it keeps running, but that matters less now because the next show restarts it. A test should open and close the window twice and check that the second report roughly matches only the second session's duration.